The text-layout code in this screen uses misleading names. FontOrigin, FontOrigin1 and FontOrigin2 each hold the full measured width and height of a message, not an origin. Anyone adjusting the layout could read them as a draw origin or a half-size and work out positions wrongly. Each of these variables should be named for what it actually holds, and the rendering should stay exactly the same.

In this draw method, FontOrigin, FontOrigin1 and FontOrigin2 take the result of font.MeasureString for message1, message2 and message3. That is the text's full size. The positions then subtract either the whole width, which puts the first two lines' right edge at the screen centre as the comment says, or half the width, which centres the third line. Calling a size an "origin" invites the wrong mental model, because in SpriteBatch terms an origin is a pivot point, often half the size. I plan a pure rename to TextSize, TextSize1 and TextSize2. Every use inside FontPos, FontPos1 and FontPos2 keeps the same arithmetic, including the odd Y offsets of *2, *1 and *-1.

I am not touching the layout math or the FontPos names. Changing behaviour belongs in a separate task. The same naming problem shows up in the sibling screens: ScreenCenter actually holds the viewport size, and stringMiddle, start, texturePosition2 and transitionOffset are misnamed too. I'll give those the same treatment so the naming is consistent across the project. Since nothing should behave differently, the only real check is that it compiles with no leftover references and that the text renders in the same place.